A trap that acts on a monster decides whether to fire by how far the player is from it, not the monster. It should react to the monster's own distance so traps behave correctly wherever the player stands. Re-running the trap's Spine setup should also not redo work when the animation state hasn't changed.

In the branch that runs when mMonCtrl is set, mTrapDistance is computed as the distance from transform.parent to StageMng.instance.Player, times 10 and then floored, and the code then branches on whether that value is 3. So the trap's decision about a monster depends on where the player happens to be. mMonCtrl is already null-checked right there, so the straightforward fix is to measure against mMonCtrl.transform.position and leave the `!= 3` comparison and the ×10 floor scaling as they are. Because of the floor, a value of 3 covers a range of distances, not one exact spot.

The setup code fetches SkeletonAnimation and, whenever it is non-null, reassigns skeleton and spineAnimationState. If it runs again against the same component, it redoes that block, probably including any event hookups inside it. I'll guard it so it only runs when AnimationState differs from the cached spineAnimationState. A test should drive a monster onto a trap with the player elsewhere and check that the monster ends up in its own stun animation.